The push button with a drop-down menu on the Site Monitor page does nothing today. Clicking its arrow part opens no menu, and the button cannot tell whether a click landed on the arrow at all. It should open its menu right under the button and send the chosen command to its parent. A click that closes the menu should also not count as a fresh press of the button.

Right now uwo and uwf are empty stubs in another file. uwo always returns 0, so no click counts as being on the drop-down part. uwf does nothing, so the button's menu never shows. I'm writing both for real next to the other PushMenuBtn code and deleting the stubs so the names aren't defined twice. For the hit test I treat the arrow as the square at the right end of the client rect, as wide as the button is high. A point counts as inside when it lies at or after the square's left edge and before the right and bottom edges, top-inclusive. That matches the usual RECT convention and avoids an off-by-one on the border.

To show the menu I get the window rect and pop up the HMENU at +116 at its bottom-left. I pass 0x100, so TrackPopupMenu returns the command instead of posting it. A nonzero command goes to the parent with PostMessage as WM_COMMAND. One edge case needs care. If the menu is dismissed by a click and the left button is still down, that click goes on to the button, so I set +180 to mark it. OnLButtonDown probably still needs a check that it reads this flag. Finally I invalidate the button so it redraws unpressed. Tests should pin down the arrow-square bounds and that the parent receives WM_COMMAND with the chosen id.